A service charge whose line totals do not add up to its subtotal can still be added to a consolidated pre-invoice. The charge's lines are then billed at a different amount than its header states. Adding such a charge should be refused, and a charge whose lines match its subtotal should still go through. This keeps pre-invoices in line with the charges they are built from, and a test should guard the behaviour.

Today DBStructure.clsPreInvoice_ServiceCharge.AddToConsolidatedPreInvoice takes a service charge ID, a pre-invoice reference and the connection, and returns a Boolean. As far as I know it does not compare the SubTotal on WMS_ServiceCharge with the sum of LineTotal over its WMS_ServiceChargeLine rows. A charge of 100.50 with lines of 40 and 60 would probably be accepted just like one of 100. The check I want is a refusal whenever the two figures differ. The test name suggests the database does the refusing, through a constraint or trigger in the schema the test database is built from. That schema probably needs to change along with the method. I still need to check how the method reports a database failure, because the test expects it to return False and not throw.

For the test I build the charge with a small lambda that inserts the header with a given subtotal and then two lines of 40 and 60. I run it once with 100.5 and expect False, and once with 100 and expect True. Each case opens a transaction on gtypConnection and rolls it back afterwards, so the two cases do not affect each other's pre-invoice state. The header's ServiceChargeNo is the same 'SC1' both times. I need to check that nothing unique on that column breaks the second insert.

The half-unit mismatch matters. A rounding-tolerant comparison would pass 100.50 against 100, so the test pins down an exact match. The passing case also shows that a charge that adds up is not rejected by accident.